Many forms hand-build the same OleDb command for every query. Each one keeps its own command field, attaches the shared connection, sets the SQL, clears the parameters and adds them one at a time. The daily collection details form is one of these. This repetition is noisy and easy to get wrong. The forms should use the project's one common way of running a parameterized query, with unchanged results.

Today FrmTotCollDetails holds an OleDbCommand field. On every refresh it points the command at dbclass.OleDbCon, sets a union query of cash sales and customer payments for one date, clears the parameters, and adds the chosen date twice: once for transactiondate and once for paymentdate. It then fills a DataTable through an OleDbDataAdapter. The same sequence shows up across the other forms: frmTotalCollection, the purchase forms, frmCustomer and frmVoucharTypes. I'm moving all of them to a db.Command helper on dbclass that takes the SQL and the positional values in order, so the command field goes away.

OleDb binds "?" by position, not by name. The old "@transactiondate"/"@paymentdate" names never mattered, but the order does. The date has to be passed twice, in the order the placeholders appear. A test should load a date that has both cash sales and customer payments and check that both kinds of row still appear. It should also check that the date filter applies to both halves of the union. The catch block that shows the message box stays the same.